The pier bent with an elastic surface foundation does not yet model the soil beneath it. Its setup calls routines that build the soil elements and reset the analysis states, but those routines are missing. Without them the pier cannot be analysed on elastic soil.

The bent should carry a column of elastic soil below the pier's foot, cut into a chosen number of equal-thickness layers. Each layer's stiffness, Poisson ratio and density should come from the matching layer of the soil boring. Before each new analysis, the stresses, strains and history read back from the previous run should be cleared, so results do not carry over.

At the moment the bent's elastic surface-foundation setup (PierSurfaceFoundationElastic) ends by calling InitializeElement(DeepEx, LayerThickness, NumberOfLayers) and InitializeMaterialsStates(DeepEx). Nothing in this class answers those calls, so the soil under the pier never exists. I need to supply the soil mesh and the state reset. I'll keep the soil's materials, nodes and quads in their own lists (SoilMaterials, SoilNodes, SoilElements) rather than appending to the pier's Nodes and Elements. That way the pier's own numbering and result import stay untouched, and whatever writes the model can treat the soil as a separate block.

For materials I make one ndElastic per boring layer, taking ElasticModulus, PoissonRatio and Density from DeepEx.Layers. The count is capped at the smaller of NumberOfLayers and the number of layers in the boring, and ids start at 1. Whether those ids clash with any material ids the pier itself writes still needs a look.

The mesh follows LayerThickness, not the boring's own layer boundaries. The mesh layers are uniform, while boring layers are not. So rather than one element per boring layer, each quad takes the material of the boring layer that holds its mid-depth, (j + 0.5) × LayerThickness, compared against Math.Abs(Zf). I use the absolute value because I'm not sure of the sign convention for Zf. Below the last layer, the last material is used. If there are no materials at all, I build no elements instead of indexing an empty list.

For nodes I place two per level, LayerThickness/2 either side of startpoint.X, at startpoint.Y. The levels run from the foot at startpoint.Z − Length down NumberOfLayers steps, which gives NumberOfLayers + 1 levels. Node ids continue from the pier's last node id, or start at 1 if the pier has no nodes. Element ids start at Elements.Count + 1. That assumes the pier's elements are numbered contiguously from 1, which is probably true but worth checking. Each quad lists its nodes counter-clockwise, bottom-left, bottom-right, top-right, top-left, so its Jacobian is positive. I also need to confirm that the setup calls InitializeMaterials and InitializeNodes before InitializeElement, since the element step reads both lists. The state reset re-dimensions TopStresses, TopStrains, BottomStresses and BottomStrains with an upper bound of 2, clears StrainHistory and calls _Initializeoutputs. DeepEx goes unused in a couple of these routines, but I keep it so the signatures match the existing calls.

The code that writes the analysis input probably also has to emit these soil nodes, materials and quads, and tie the pier's foot to the top soil nodes. Tests should check the following:
- the node count is 2(N+1), with the expected coordinates and consecutive ids after the pier's nodes;
- each quad has the counter-clockwise connectivity;
- material choice is right near layer bottoms, and falls back to the last material when the boring has fewer layers than NumberOfLayers;
- no elements are built when the boring is empty;
- the state arrays come back freshly sized and the history empty after a reset.